Rounding of the offer spread and of cash values across the ILAS services and reports still goes through the DaldeVik helper. The name is unclear and says nothing about what it does. Every call site should use one clearly named rounding helper, with results unchanged, so readers can tell at a glance what the code does.

Here the current offer spread is computed once as DaldeVik.Round(1 - GetOfferSpread(DocObj, command), 2). The comment says a spread of 0.0525 gives 0.95, and that value is applied to every record in ExistingRecords. The same call, with different arguments, appears in the fund-change, report, cash-value, suspense and surrender code. There it rounds bid factors to two places and cash values to ProjectGlobalValues.DECIMALS_NIV. The behaviour is fine. What is wrong is that DaldeVik is an opaque name, and a reader has to go look it up.

I am routing every call through RoundingExtensions.Round with the same arguments. I am not switching to Math.Round, because I have not checked whether DaldeVik rounds midpoints differently. Keeping a single helper keeps every site consistent. RoundingExtensions.Round must have the same semantics. A test should pin the midpoint case, such as 1 - 0.055, and the documented example, where a spread of 0.0525 gives 0.95. I still need to check usings and any remaining DaldeVik references elsewhere.